The recurring-job edit dialog on the Jobs page shows its validation messages one field at a time. It should show them together as a single list, with the cron expression problem first and the tenant code problem second. The cron-count check also needs tightening. With the all-tenants code, a list of four expressions for three tenants must be refused with the same message as a list that is too short.

Today the JobsPage tests gather messages from every `.validation-message` element, which are the per-field messages. When both the cron expression and the tenant code are wrong, they come out as "Invalid tenant code|Invalid cron expression". I want the dialog to show one list of errors instead, so the `Messages` helper should read the `li` items inside `.e-validation-messages`. The expected order becomes "Invalid cron expression|Invalid tenant code". That order probably follows the order in which the rules run, not where the inputs sit in the markup, and the test has to pin it down. Saving while those errors stand must still register nothing with the host.

For the cron count, the rule as worded allows either one default expression or exactly one per tenant. The message says there are 3 tenants. Two expressions are already refused, and I suspect a longer list slips through, so I'm adding a theory case with four expressions for "*" that expects the same message. The other cases stay as they are: exactly three passes with no message, and BETA with two expressions still gives "Provide only one expression!".